Two combo-filling routines misbehave when their data is missing. The floor-details combo keeps showing entries from an earlier building after the lookup returns nothing. The project-details routine throws if the project details file yields no dataset. Both should handle missing data cleanly.

In the floor-details routine, _ComboBox is only given a new source inside the branch where _ProjectDetailsTable is not null. When GetFloorDetails returns null for a building, the combo keeps whatever DataSource it had before. So the user sees entries that belong to a different building. Setting the DataSource to null right after the lookup clears the combo first, and the existing branch rebinds it when data is present. I keep this as one reset instead of adding an else branch, so the combo is emptied first on every path past the early return.

In the project-details routine, GetDataSet can probably return null when the file is missing. The code then indexes .Tables on it straight away, and the existing comment already flags the missing null check. A conditional expression that yields a null table lets the existing check on _ProjectDetailsTable being non-null with rows take over, the same way FillBuildingDetailsToCombo handles it. I update the comment to match. Tests should cover a building with no floor data after one that had data, where the combo must end up empty, and a missing project details file, where no exception must be thrown.